The views menu of a perspective lets users show the current layout and change to another one. It has no way to put the layout back to the perspective's default. Once a user has rearranged panes, they have no simple route back to the original arrangement. The views menu should offer restoring the default layout, aimed at the perspective the menu was built for.

The constructor of ViewsMenuViewModel resolves one IMessenger for the current perspective through MessengerList.Instance.GetOrAddForCurrentPerspective(). Both of its layout commands, ShowCurrentLayout and ChangeLayoutCommand, publish on that messenger, and the second sends a SetLayoutEvent tagged with perspectiveModule.ModuleType. A restore command, RestoreDefaultLayoutCommand, already exists in the perspective infrastructure. It publishes a restore request for the perspective it was built for, and PanesViewModel probably handles that event. It is not public, though, so the shell cannot construct it. I'll make it public and expose it from the view model as a get-only RestoreDefaultLayout property. I'll build it with scope, perspectiveModule and a Func that returns the same messenger, so all three commands publish to the perspective that was active at construction. I won't resolve a messenger again later, because that could target a different perspective.

The comment about the shared messenger has to stop saying "both" commands. The binding in the menu's view still needs checking. A test should pin down two things: the PanesViewModel Load path constructs ViewsMenuViewModel, and the ViewsMenuViewModel constructor constructs RestoreDefaultLayoutCommand. Checking construction this way avoids WPF-bound types that Mono can't load.